A developer testing bosses in a scene cannot kill a daily boss or knock health off it. The boss panels also have no reliable source for today's bosses and their remaining health. Both are needed so the list and info panels show correct, up-to-date health.

The boss database manager keeps daily boss state in PlayerData.DailyBosses and has CheckAndResetDailyBoss for day rollover. Callers that read that list directly could probably see yesterday's health if nothing ran the reset first. I'll add a DailyBosses getter that calls CheckAndResetDailyBoss before returning the list. The new ListDailyBossPanel and DailyBossInfoPanel, and the test script, then all read today's state through one place.

For changing health, SetDamageToBoss takes the position in that list, subtracts the damage, clamps at zero with Math.Max, and calls SaveData. KillBoss deals damage equal to the boss's current Hp rather than writing zero directly, so both paths share the same clamp and save. BossType is accepted, but only daily bosses keep health, so it picks no other list. A position outside the list throws, and callers have to pass a valid index.

Tests should pin down three things. A kill leaves Hp at 0. Partial damage lowers Hp by exactly that amount and shows up in the panel text. Overkill damage never goes negative.